CalcAuswertung still refers to the wage cost collection type by the spelling LohnkostenCol, but that type is meant to be LohnKostenCol. The wage cost summary should use the correct type name so the code builds and stays consistent.

CalcAuswertung exposes the public field LohnkostenZusammenstellung, typed as LohnkostenCol and created inline. It is created again as a new LohnkostenCol just before the loop over kData.K7Col that fills the wage summary. Both places name the collection type with a lowercase "k", so the type name is probably being changed to LohnKostenCol. I could add an alias or keep the old type name alongside the new one, but that leaves two names for one thing. Instead I update both references here.

The field name LohnkostenZusammenstellung stays as it is, so callers that read the field should not need to change. Any other files that still use the old type name need a separate look. I leave the K7 loop and its totalling untouched, because this is only a rename. A test should confirm that the project compiles and that the wage summary holds the same totals it did before.